On the "Rs Üretim" screen, the project list works, but stepping down from a project to its line items and then to a line item's production steps has no test coverage. The production-step list for a focused line item probably does not load at all today. Users need to pick a project, see its line items, pick one and see its production records. That drill-down should work and stay working.

When a line item is focused, the form loads the RsPos row by its Id, pulls out prj_Ref and pos_Number into locals, and binds gridControlUretimler to RsPosUretimler filtered on those values. The filter also checks `pos != null` inside the Where lambda. That captures the whole RsPos entity in the expression tree. The query provider probably cannot turn an entity instance into a SQL constant, so the query likely throws as soon as a line item is focused. That would explain why the production grid never fills.

The smallest fix is to work out the null check in C# first, as a plain bool such as posVar, and capture only that bool along with prjRef and posNo. All three are scalars the provider can translate. I could instead branch before the query and bind an empty list when pos is null. Keeping a single query with the bool guard is simpler and keeps the ordering by BaslamaZamani in one place. When no line item matches, the guard is false and the grid binds to an empty list, not a null data source.

The existing RsUretimProjeleriListeler test should go one level deeper. It needs an RsPos seeded for project 101 with pos_Number "1", matching the RsPosUretimler row already there. The test then focuses project 101 (row 2 after Listele) and asserts that gridViewPoz has one row. Next it focuses that line item and asserts that gridViewUretimler has one row. Listele is clicked again after each focus change. Seeing one production row is what pins down the fixed query.